When an S-57 update file deletes entries from a record's lists (coordinates, vector pointers, feature-to-feature relations), the wrong entries are removed. The update's index is 1-based, but deletion uses it as if it were 0-based. As a result, the entry just after the intended one is dropped and the intended one stays. For example, loading a base cell plus two updates leaves edge geometry, feature pointers and relation lists off by one. Deletions, and deletions within modify instructions, should remove exactly the entries the update names, counting from 1.

Each of the five list-update blocks in this file handles the same set of update instructions. In case 2, and in case 3 when no source array is supplied, the code deletes with list.RemoveRange(PC.Index, PC.Number). If PC.Index + PC.Number would run past list.Count, it instead removes list.Count - PC.Index items starting at PC.Index. The comment above the first block even records this: on six items, Index 3 with Number 5 removes items 3 to 5. It passes the index straight through as a 0-based start.

That is the bug. The update record's index counts from 1, so every deletion starts one slot late. It removes the neighbour after the target and leaves the target in place. The clipped branch has the same flaw, so it also removes one item fewer than it should. Because the code repeats the same pattern for each kind of list, all five blocks misbehave the same way. Coordinates, pointers and relations all end up shifted after a delete update.

The fix is to subtract one from PC.Index wherever removal uses it. The start becomes PC.Index - 1. The bounds test becomes PC.Index - 1 + PC.Number <= list.Count. The clipped count becomes list.Count - PC.Index + 1, which is everything from the converted start to the end. With that, Index 3 and Number 5 on six items removes 0-based items 2 to 5, and I will reword the comment to say so. It should also note that removal, like the other path, treats Index as 1-based. Another approach would be to convert PC.Index once where the instruction is parsed. I avoid that because the other instruction path probably already subtracts one itself, and a shared conversion would silently shift it. Keeping the conversion local to the removal calls touches only the broken behaviour.

Edge cases: the clipped branch now removes exactly the tail from the named item onward, including the named item. An Index of 1 removes from the head of the list. An Index of 0 would now produce a negative start and throw. So would an Index more than one past the end. Whether the reader validates indexes before this point still needs a look, but that is separate from the off-by-one. I have to apply the same edit to all five copies of case 2 and case 3, or the lists will disagree about indexing. The branch of case 3 that has a source array is a different operation, and I am leaving it alone here.

Nothing outside these blocks should need to change for the deletion fix itself. Any code or sample data that was tuned around the shifted behaviour should probably be rechecked. That includes the chained updates in the sample set, where a second update deletes from lists the first update modified.

Tests should load the base cell with the first update and check the isolated vectors, the feature list, attributes and relations. That shows the unaffected paths still hold. Then they should load both updates and pin the exact coordinates left on the first two edge vectors. They should also pin that feature 4 points to exactly those two edges, and that feature 5 relates only to features 3 and 6. Those are the values a 0-based deletion gets wrong. A third test should apply the second update out of turn and confirm it is rejected. The update number must stay at 0 and the features, pointers and edge points must be unchanged, so a refused update never half-applies a deletion.